The closure classes, such as SymbolDetailRequester, can only be built by creating the object and then setting its public fields one by one. That leaves a gap where a half-filled closure can exist. Each class should take its captured values when it is created, so an instance is never left with a field unset.

SymbolDetailRequester is an FSharpFunc from unit to unit. It holds its view model in the public field @this, and Invoke works through that field. Nothing forces the field to be set when the object is made, so callers must assign it afterwards. If one forgets, it stays null until Invoke runs. The same pattern recurs in many sibling closures across the project, such as the board, compliance, changed-symbol and search-result handlers. So I add the same kind of constructor to each, taking every captured value in field order. I mark each constructor DebuggerNonUserCode so stepping in the debugger skips this plain assignment. For this file that means adding a System.Diagnostics using.

I keep the public field rather than making it readonly. Some code may probably still read or write it directly, and that needs a look. Adding a constructor removes the implicit parameterless one. Any site that still uses the `new SymbolDetailRequester { @this = ... }` form will stop compiling until it passes the view model to the constructor instead. A test should check that a requester built with a given view model holds that same instance in @this.